Log output is currently on only in the editor and in debug builds, so release players on desktop or web give no log to diagnose problems from. Logging should be on everywhere except Android and iPhone. Loading the net settings file should also use the same resource-loading style as the rest of the project.

Right now `SetEnableLog` sets `Debuger.EnableLog` to `Application.isEditor || Debug.isDebugBuild`, which ties logging to the build type rather than the platform. I want it tied to the platform instead: on unless `Application.platform` is `RuntimePlatform.Android` or `RuntimePlatform.IPhonePlayer`. This has consequences both ways. A debug build running on an Android or iPhone device loses its logs. Any other platform, including ones not named in the check, now logs even in release builds. I accept both. The doc comment has to say this now.

Separately, the net settings loader uses the generic `Resources.Load<TextAsset>`. I am switching it to the non-generic `Resources.Load` with a cast, which matches how the new helper code loads text assets. The behaviour is the same: a missing asset still fails when `.text` is read, and the parsing of `key=value` lines and `#` comments stays as it is.

A test should pin down that `EnableLog` is false on the two phone platforms and true in the editor and on standalone players. It should also check that the settings still parse.